The ad hoc delivery screen on iOS no longer works with the app's current device and data code.

The photo button captures through a private device object, so its result never reaches the rest of the app. The delivery handler is not connected to the piece field, the POD name field or the signature pad. Leaving the screen throws away its tabs, so the next visit comes back empty. Cancel does not return to the ad hoc menu, and there is no back button.

The screen should build again, keep working across visits, and hand its input and photo to the delivery flow.

Today the screen creates its own `IOSDevice` in the view setup and subscribes to its `PhotoCaptured` event. The photo button calls `TakePhoto` on that private instance, and the handler reads `e.PictureURL`. The device the rest of the app uses is a different object, so a capture started here is isolated. The event arguments now carry `photoUri`, and the other ad hoc screen also reads `image` from them, so the old member names are stale. I will take the device from `LandeVo.app.getDevice()`, cast it to `IOSDevice`, start captures with `startNewPhotoCapture(false)`, and keep `e.photoUri`. That matches how the pickup screen now reaches the shared device. The date picker code calls `getLongTime()` on `Date`. I am moving those calls to `getTime()`, which I expect is the name the compatibility `Date` exposes. I still need to confirm it returns milliseconds, since the code divides by 1000.0.

The bigger problem is lifecycle. `deinitState` disposes the delivery tab's image and then sets both `deliveryTab` and `signatureTab` to null. `createDataHandler` also builds a fresh `AdHocPuDlHandler` every time. The screen is built once and shown again on later visits, so nulling the tabs leaves nothing to show. A new handler also drops whatever the handler had gathered. The codebase suggests a second option: rebuild everything in `initUI` on each visit. I would rather keep the tabs and only release the image, and create the handler only when `dataHandler` is null. That way the fields, signature pad and handler stay paired. I still need to check that `initUI` does not run again on a revisit and add the signature tab's view to the scroll view a second time.

The handler needs to reach the screen's controls. I will wrap `tfDeliver` and `tfPodName` in `TextFieldWrapper` and assign them to `dataHandler.tfPiece` and `dataHandler.tfPodName`. After the signature tab exists, I will pass its `signaturePad` and the controller itself as `tabController`. The tab bar gets a `MyUITabBarDelegate` so that selecting a tab moves the scroll view.

For the back button, I will create a rounded-rect `btnBack` with the title `I18N.mString("Back")`, wire it to `backButtonPressed`, and add it to the view. `backButtonPressed` already sends `BACK_BUTTON` through the handler before calling the base.

The screen's result also needs to go somewhere. I will override `setStateOutput` so that `EcMessage.Cancel` transitions to `StateMachine.AD_HOC_MENU_STATE`. The pickup screen gets the same override. The check uses `==`, which relies on `EcMessage.Cancel` being a single shared value. Any other output is ignored for now.

Some small pieces fall out of this. A `contentScrollView` property maps onto the `scrollView` outlet, and a `tabs` vector holds "Delivery" and "Signature". The `exception` and `json` using directives are no longer needed and can go.

Tests should pin down several things:
- A photo captured through the shared device sets `photoURI` on this screen.
- After leaving and re-entering, both tabs are still present and the handler is the same instance.
- The piece and POD name fields reach the handler.
- Cancel lands on the ad hoc menu.
- The back button triggers the back path.
- The date picker's minimum and maximum follow `MinimumPODDate` and `MaximumPODDate`.